The node item icon component (`ItemObj`) keeps a public item id that it sets when created but that nothing seems to rely on. It looks like live state but is never kept in sync. We want the icon to hold only what it needs to show the sprite.

Right now `InitItemObjFromPrefab` creates a GameObject with a RectTransform and an Image and parents it under the node. It adds `ItemObj` and stores `itemId` in the `ItemId` property, which has a private setter. It then loads the sprite through `AssetManager.Instance.LoadAssetAsync<Sprite>(CommonUtils.GetItemPath(itemId))`. The id is only needed for that path lookup, which takes the method parameter directly. The stored copy is probably dead weight. Because nothing sets it after creation, it is never updated if the icon is reused for another item, so anyone who reads it could get a stale value.

I'll drop the property and its assignment rather than keep it "just in case." Before I do, I need to search the project for any `ItemId` reads on `ItemObj` instances and rework those callers to track the id themselves. The creation, parenting and sprite loading stay as they are. Tests that build item icons should still find an `ItemObj` with the expected sprite under the parent. Those tests must not depend on the removed id.